The kidnapping script loads but never gets itself ready. Nothing reads Kidnapping.ini, so values such as DisplayHelp, WantedStars, the raise times, the ambush chance and the ransom range are never set. The three hideouts get no map markers, and the tick, key and drawing events are not hooked up. The chat lines are never put on screen. The script should read its settings from Kidnapping.ini beside it and tick every two seconds. It should give each hideout a "Hands Up" marker that stays hidden until a kidnapping, and show the chat lines until they expire. A tick that comes before any kidnapping must not fail.

The class already declares what it needs: the settings fields, Rnd, screenFont, rect, the three hideout points and the chat fields TextToDisplay1, TextToDisplay2 and TimeStamp. Nothing fills them, and no handler is attached to Tick, KeyDown or PerFrameDrawing. The class needs a constructor. The hook creates the script object, so that is the one place that runs before any event fires, and everything the tick depends on has to be ready there.

For settings I read Kidnapping.ini from the folder of the script's own assembly, not the working directory, because the game's working directory is not where the script lives. The new INIFile type gives Nothing for a key it does not hold. I still need to check how each field's declared type converts from a string or from Nothing, so that a missing key behaves sensibly. The file must ship beside the script, because construction reads it before anything else. I could have hard-coded defaults or read the settings lazily inside the tick, but that would spread the setup across the script. Reading everything once in the constructor keeps the tick simple.

The three hideout blips share the same steps: add at a position, set the icon to HandsUp, then hide with display 0. A small helper function does this, so I do not repeat it three times. Interval is set to 2000. The tick's timing windows are 2.1 s wide, so a 2 s period cannot skip over one. The drawing handler draws both chat lines in rect with screenFont while Game.GameTime is below TimeStamp. Once the time passes, the text disappears with no extra state. The key handler is registered under the existing name WantedScript_KeyDown. Why it has that name is unclear, but renaming it is outside this task.

Once the tick actually runs, one path hides ExchangePoint whenever no kidnapping is in progress. Before the first kidnapping, ExchangePoint has probably never been created. I guard that path with Exists(ExchangePoint) so an early tick does not touch a missing blip. VB's And evaluates both sides, so Exists itself has to cope with Nothing. That is probably true of the hook's Exists, but it still needs a look.

A test should cover several things. The settings must come from an ini placed next to the assembly, and a key that is missing should show up as Nothing. The three hideout blips must exist with the HandsUp icon and hidden display right after construction. Text must draw only while GameTime is below TimeStamp. The first tick with no kidnapping must complete with no ExchangePoint.